The PEQ6 tablet editor inherits from a form base class in the UberRack Controls namespace. The other tablet editors now derive from a shared editor base in the Editors namespace. PEQ6 should follow the same base. That way it gets the same control binding, revert and help behaviour, and no longer depends on the TELTANEX.Clients namespace.

PEQ6Tablet currently derives from VALVAVEL.telvero.UberRack.Controls.telveroControlForm and imports TELTANEX.Clients. A telveroControlForm now lives in VALVAVEL.telvero.UberRack.Editors, and AFSTablet and OutDelayTablet already use it. That base keeps the edited object in _O and binds controls with AttachControls. It caches original values through cacheOrigSVVals and restores them in OnRevert. I'll point PEQ6Tablet at the Editors base with the fully qualified name. I'm not relying on the enclosing namespace because the Controls type may still exist, and the explicit name removes any ambiguity. I'll also drop the TELTANEX.Clients using. That only works if nothing else in the class references that namespace, so I need to check.

Still to look at: whether PEQ6Tablet's constructors, overrides or other member uses relied on the old base and have an equivalent in the new one. The new base has a parameterless constructor for the designer and one that takes a Storage.Object. A test should build the editor and attach it to an object. It should then confirm that the EQ controls show the object's values, and that revert restores the values the object had when the editor opened.